Four test classes (questions, videos, home page, accounts) each repeat the same setup: joining the "site" collection, holding the fixture and a client, sometimes a unique tag, and in one case a form-posting helper. Adding a test class means copying this again. Shared setup should live in one place.

Today each class carries [Collection("site")], a constructor taking SiteFixture, and private fields for client, usually site, and often tag. QuestionTests has its own private Post helper that form-encodes one field and returns the response body. VideoTests builds the same kind of form inline when posting a comment. I'll put a public abstract base next to SiteCollection with the collection attribute, the fields, a constructor that calls site.Client(), and Post. Each class then derives from it and passes site to base. An abstract base fits better than moving helpers onto SiteFixture, because the client is per test-class instance, not shared.

Things to check: xUnit probably honours a collection attribute on a base class, but I should confirm the derived classes still land in the "site" collection and share one fixture. HomePageTests will also get site and tag, and AccountTests tag, which they don't need, but that costs nothing. The VideoTests comment post currently calls EnsureSuccessStatusCode; Post does not, so a failure would surface only through the next assertion.